In the note-spawning code of the board controller, the note type field of a chart line is trimmed and compared again in every branch. This makes spawnNote noisy and easy to get wrong when a new note type is added. The type should be read once and reused, and spawning must behave exactly as it does now for every note type.

Right now spawnNote calls line[1].Trim () in the switch and again inside the "T"/"H"/"R" case three more times. It checks for "R" to choose between resetNote and note, checks for "H" to set buttonType, isLongNote and holdMaxTime, and checks for "R" again to set myStartTime on resetBoard. Each of these trims the same string again. It works, but the repetition hides that all of these checks are about one value, and a future edit could easily trim in one place and forget in another. I will read the trimmed value once into a local, kind, at the top of the method next to cell and startTime, and use it in the switch and in every comparison.

I am keeping the switch as it is, because the shared setup for T, H and R stays in one case. Behaviour should not change. The trim still happens before every comparison, and a line too short to have line[1] already fails at the start of the method, where line[2] is parsed, rather than at the switch. Before the switch the method only parses line[2] and line[0] and reads positions, so nothing gets placed first. A test should spawn T, H, R and S lines, including ones with whitespace around the type, and check that the same components and fields are set as before.